The `Update` override in the skill classes (Skill_0291, Skill_0290, Skill_0509, Skill_0316, Skill_0133 and others) names its `PhaseBase` parameter `pahse`, a misspelling of "phase". The typo has spread across many skill implementations, so it shows up wherever the phase is passed to selection flows, energy payment or log handling. It makes the code harder to read and search, and new skills copied from these files keep repeating it. The parameter should be spelled `phase` everywhere, with no change in behaviour.

In this skill's `Update`, the `PhaseBase` argument is called `pahse`. It is used in four places. It is handed to `m_SelectCardListFlow.In` when the drop-zone selection opens. It goes to `CommonPlayLogSetting` when a non-matching log arrives while waiting on the connection. It is passed to both branches of `m_EnergyPayFlow.Init`: the acting side's call and the non-acting side's call that carries `PlayLogInfo`. The name is just a typo, but it is copied into every skill that follows this template, which is why searching for "phase" misses these call sites.

The fix is a plain rename of the parameter and every use of it inside the method body. It has to cover every occurrence. In C#, a declaration renamed to `phase` with one leftover `pahse` use fails to compile, so the compiler catches a partial rename. The same goes for a use renamed while the declaration is not. Because it is a parameter of an override, the name does not affect the signature or the overriding. Whether the base `Update` declaration also uses the typo still needs a look, because renaming it there too keeps named-argument callers consistent. The same rename has to go through the sibling skills (0290, 0509, 0316, 0133 and the others that share the template) so the codebase stays uniform. Changing the local identifier is the only sensible approach; adding an alias would be pointless.

Behaviour does not change, so a successful build is the main check. After that, I run a quick pass through this skill's select, log-wait and energy-pay states to confirm they still act as before on both the acting and the non-acting side.